Saving a team from the editor corrupts player data. Every player's long name is overwritten with their position's name instead of the name that was entered. The position-7 player's agility is not stored on the right basis. Colour channels just below 1, such as 0.996, still format as "1.00" and break the stored colour string. Saved players should keep their own values.

The update SQL in DbHelper sets long_name from Team.getPlayersPositionNames()[p.positionId - 1]. That throws away whatever long name the player had and replaces it with the position label. I'll write EscapeSql(p.long_name) instead, escaped the same way as short_name and real_name. Agility for positionId 7 also needs adjusting: I'll persist p.agility - 5 for that position. My inference is that the in-memory agility for that slot carries a +5 that shouldn't go into the table, but where that offset is applied still needs a look so the two stay in sync.

GetStringFromColorStatic clamps a channel to 0.99 only when it is >= 1. ToString("N2") rounds, though, so a value like 0.996 slips past the check and still prints as "1.00". Lowering the threshold to 0.995f catches every value that would round up. A test should check that 0.995 and 0.999 both give "0.99", that 0.994 stays "0.99" through ordinary rounding, and that saving a player keeps its long name and writes agility 5 lower only for position 7.